In the test game scene, the jade flask ("CantimploraJade") is an ordinary inventory object. Using it on the walker should open its melody menu, but the scene has no menu for it. Any test that uses the flask therefore cannot run that path. The flask needs a melody menu that matches the game's: a dimmed background that closes the menu when clicked beside, a frame, and buttons for the four melodies Remanso, Fronda, Incuria and Refugio.

Right now the builder that makes each inventory object gives it a fading "Esencia" child with an animator and a disabled MovingScript, and then returns the ObjetoScript. The flask gets the same treatment as every other object. Nothing attaches a CantimploraJadeScript to it, so that script's menu fields (interfaz, fondo, fondoAlpha, marco, botones and the four boton* references) are never set.

I'll branch on the name right after the essence setup and hand the ObjetoScript to a separate helper. That keeps the shared object path unchanged. The helper adds CantimploraJadeScript and points its cantimplora back at the object. It builds an inactive "Interfaz" child holding a masked "Fondo" of 240 by 320, sets fondoAlpha to 0.8, and adds a tk2dSlicedSprite "Marco". It also creates an inactive "Botones" holder with one text object per melody, placed at x 0.3 and y falling from 0.6 in steps of 0.4. Each melody gets an Image "Fondo" child and ButtonEvents. The four buttons are then assigned in order. The Image use probably needs UnityEngine.UI in this file. The inventory tests are moving to the scene's own forgeable objects, so the flask really is loaded there. A test should open the menu by using the flask on the walker, check that each of the four buttons is wired up, and check that clicking outside the background closes it.